The argon laser on a remote CAN29 device has no tests. Its configuration uses stand-alone DACs for power, tube current and nominal power, a state relay, an argon filter and a remote on/off switch inside the RGB laser module, and none of it is checked. We need tests that pin down this behaviour. Setting power and current in mW and mA must reach the node as the right raw values, and out-of-range requests must be refused. The laser must move between off, standby and on as expected. The filter and state relay must report their positions correctly.

The test class today covers only the HeNe laser. It uses a device template whose PowerSwitch is filled in per test, and it checks the operation mode and power switch through their RT switches. Nothing in it touches the argon path. That path now runs through a CAN29 node: each DAC reads and writes its raw position on the node of its device under its own ID, and it converts mW or mA through its scales. I want a configuration that puts the whole argon stack together. The MTBRTCtrlDeviceLaserModuleRGB device holds an MTBCtrlCan29Device named DeviceArgonRemote, which carries the three StandAloneDACs, the ArgonState relay and the ArgonFilter. Next to it sit the MTBRTCtrlLaserArgon component, which names its power, amperage and nominal DACs, and the module, whose ArgonSwitch is a remote on/off switch bound to ArgonState.

To see what reaches the hardware, the tests talk to the node directly. The node is found with Can29Node.Get and the device's unique name, LaserModuleRGB.DeviceArgonRemote, which is the same name the DAC uses through Device.UniqueName. That needs the MicControlKernelCan29 namespace in the usings. The node's state probably persists across tests, since it is fetched by name rather than created per root. So each test presets the units it depends on before starting the system, and the relay test puts ArgonState back to 0 at the end.

For power and current I pick numbers that make the scaling easy to check. ArgonPower maps 0 to 1000 AD onto 0 to 100 mW, so 20 mW should land at 200 raw and read back as 20. Asking for 20 again should return false, and so should 120 mW, because 120 is above the scaled maximum. The power should stay at 20 afterwards. ArgonCurrent maps 0 to 1000 AD onto 0 to 10000 mA, so 4000 mA should give 400 raw. Its MaxPosition of 500 should cap MaxCurrentMilliAmpere at 5000 rather than 10000, which shows the limit comes from the position range and not from the scale's top. With the nominal DAC preset to 300 raw, NominalPowerMilliWatts should read 30 and MaxPowerMilliWatts should read 100.

The switch test covers the state machine on ArgonState, where 0 is off, 1 is standby and 2 is on. It starts in standby with power preset low. Booting should leave standby alone. Switching on through the module's SetLaserOnOff should write 2 and raise the power to the nominal 30 mW. Switching off should write 0. ShutDown on the remote switch while it is off must not lift it back to standby. After switching it on again, disposing the root should drop it from on to standby, so the state after the using block should be 1.

The filter and relay are plain changers. The filter should store position 3 on the node as 3. The relay's changer positions are offset by one from the node values: setting position 1 writes 0, and a node value of 2 reads as 3. Setting position 4 should throw ArgumentOutOfRangeException, and so should reading a node value of 3. Those are the edges worth pinning down.

I am not changing the HeNe tests. The laser is read through IMTBRTLaserArgon in the first test and through the concrete MTBRTCtrlLaserArgon in the second, which needs access to OnOffSwitch. The cast of the module to MTBRTCtrlLaserModuleLSM880 relies on the RGB module class deriving from it; I should confirm that before relying on it.